Under Mono, once a category is picked from the drop-down list in the reminder dialog, or a date is confirmed in the pop-up calendar, the keyboard stays with the popup even though it is now hidden. Whatever the user types next goes to an invisible window instead of the dialog or the lines. Focus should return to the dialog after a pick, as it already does on Windows.

At present the list menu's click handler hides itself and then raises eveSel with the chosen key. Nothing hands the focus back, so under Mono the focused control inside the hidden form keeps receiving keystrokes. The date picker's callback does the same: it hides m_calendar and resets the text, but focus stays in the hidden calendar form. Windows gets away with this because reactivating the dialog restores focus to the right control, and Mono apparently does not do that. My fix is to focus explicitly right after each Hide. In the list menu I focus m_owner. In the picker I focus m_TextBox, because that is the control the dialog's reactivation would focus on Windows. I do this at the popups rather than in the dialog so that every other place using these controls benefits too.

The test should drive a real pick through both popups in the reminder dialog. That means opening cbClassify and clicking its menu list, then opening dtCtrStart and confirming with CCalendar.EN_Type.Sure, then pressing Sure on the dialog. After each pick, and again after the dialog closes, it should gather any open form that is not visible yet still ContainsFocus, and assert that no such form ever appears.